Several test classes each build the first scene's main object (GameConfig, Logger, Engine and so on) and then start the engine, every one in its own slightly different way. The tick and Lua tests keep a private copy of this startup, and they borrow the scene builder from the scene tests. The copies drift apart: some add SceneLoader and local assets and some do not. The tick and Lua tests should start the engine and build the first scene through the shared test environment, so every suite boots the game the same way and a startup change only has to be made once.

Right now this test class has its own static `StartUp(bool debug)`. It creates an inactive "Main" object, adds GameConfig with the LanguageConfigs asset and the Test platform's language, sets `debugFlg`, adds Logger and Engine, activates the object, steps one frame and calls `engine.StartUp()`. The network tests hold a near copy of it that also sets `useLocalAssets` and adds SceneLoader. The engine tests build the same object by hand again. The Escape/ExitPanel test also reaches into `SceneTests.BuildScene()`, so one test class depends on another for its fixture. The cause is simple: there is no shared place for "what the first scene holds", so each suite grew its own.

I am moving that setup into `TestEnv`, which already gives each test a fresh engine. A `Main` builder takes a configure callback and a list of component types. A `StartUp(bool debugFlg = false)` on top of it uses local assets, Logger, SceneLoader and Engine, steps one frame, then calls `Engine.StartUp` the way the end of the update flow does. `BuildScene` moves there too. In this file the private helper goes away. `StartUp(true)` becomes `TestEnv.StartUp(true)`, `StartUp(false)` becomes `TestEnv.StartUp()`, and `SceneTests.BuildScene()` becomes `TestEnv.BuildScene()`. I could have given each suite a thin wrapper over `Main`, but then each suite would decide again which components exist. One canonical startup is the point of the change.

The shared startup is not identical to the one this class used. It also sets `useLocalAssets = true` and adds SceneLoader, which this class never did. So the Lua, video, tick-object, ExitPanel and Logger tests will now run with a SceneLoader present and local assets on. I need to check that nothing in those tests depends on their absence. In particular, the restart test asserts that `ReStartGame` clears and then runs main again, and SceneLoader may react to a restart. Ordering matters too: `TestEnv.Fresh()` stays a separate explicit call before `TestEnv.StartUp()`, as it already is here. The network tests' old helper called `Fresh` itself, so those call sites must add it. In the ExitPanel test, `Application.platform` is set to Android after `Fresh` and before the scene and engine are built, and that order has to stay.

Other places change along with this one. The network tests drop their helper and call the shared one. The engine tests use `Main` with a configure callback that points `Application.dataPath` at the temporary assets folder. `SceneTests` should lose its `BuildScene`, or stop being the owner of it. The small file-writing and log-capture helpers move into `TestEnv` as well. This file only needs its call sites updated. Its `Lua` helper and `Counter` stay where they are because nothing else uses them.

The tests here still pin down the same behaviour. `StartUp(true)` leaves `LuaClient.Instance` as a `LuaClientMTJ`, and `globalLoaded` and `mainDebugFlg` both come back true. With the default, `mainDebugFlg` is false and Lua arguments round-trip. The video callback fires when the movie ends. Tick objects tick once per frame, but not on restart frames. Escape on Android reuses one ExitPanel. The Logger writes per-type files. If all of these pass under the shared startup, the extra SceneLoader and local-assets setting are harmless here.